The UDP receivers have two problems. When binding the local endpoint fails, the socket that was just created stays open. When a data processor throws, the exception leaves the message-handling path, so one bad record stops the processing loop. Both failures should be handled cleanly: a failed Start should leave nothing open and allow a retry, and a processor that throws should count as a failed record while processing continues.

In Start I create the IPv4 UDP socket and call Bind before setting _running, so a bind failure leaves the receiver stopped. But the new socket is never closed, and Close returns early while not running, so nothing else releases it either. Wrapping Bind so the catch closes the socket and rethrows keeps the current behaviour (the exception still reaches the caller, and Start can be called again) without leaking the socket. The other receiver's Start has the same sequence and needs the same fix.

In handleMessage, success is computed straight from DataProcessor. A null processor already counts as failure, so the record goes to the failed channel, but a throw escapes into the loop. I'll start with success = false, call the processor inside a try, and log through _logger?.WriteError in the catch. A throw is then treated like a false return, except that it is logged. The worker in the other receiver gets the same treatment. Tests should make a processor throw on one record and check that the record is retried or reprocessed and that later records still get through.